Several methods in KommProzedurType put a computed result into a local variable only to return it on the next line. This happens in the last-successful-login check, the last-failed-login check and GetSignatureKeysSupport. The extra temporaries add noise and trigger the "unnecessary local before return" style warning that we are clearing across the solution. These methods should return the expression directly. Every return value and side effect, including the ref parameters that get filled in, has to stay exactly as it is today.

Each of the three methods ends the same way. The login-details method builds a TRUE/FALSE value from whether both the time and the date reads returned 0, stores it in lastLoginDetailsGotten, and returns that. The failed-login method does the same with its longer condition: the count read must be at least 0 and not 800 or 801, and both the time and date reads must be 0. GetSignatureKeysSupport sets signatureKeys to 0, stores the ReadNumeric result in result, and returns it. No local is used anywhere else. So folding each one into its return statement changes nothing about what the methods do.

I am returning the expressions inline rather than renaming the locals or adding comments, because that is what the warning asks for. The same cleanup is being applied to similar methods elsewhere in the solution. The ternaries move over unchanged. I will not touch the operators, the 800 and 801 exclusions, or the TRUE/FALSE constants. In GetSignatureKeysSupport, the reset of signatureKeys to 0 still happens before ReadNumeric, so the ref result is filled in the same order as before. The earlier lines that fill lastSuccessfulLoginDate and lastFailedLoginDate from GetEmpfTeleAuswertung() are left alone.

Nothing else has to change, because the signatures stay the same. If these methods have tests, they should check three things. The login check returns TRUE only when both reads succeed. The failed-login check returns FALSE when the count read returns a negative value or 800 or 801. GetSignatureKeysSupport passes the ReadNumeric status through and leaves signatureKeys holding whatever value was read.